There is no coverage today for sending a workspace record whose child panel has no related records. The mobile data provider sends such a record with an empty relationship, and it needs to go through the recordset conversion without being lost or causing an error. The record's RecId and field values must survive the round trip, so a regression here is caught early.

BusinessObjectRecordset.Create takes a list of mobile BusinessObject models, and ToBusinessObjects converts them back. I don't know if that path handles a Relationship whose BusinessObjects array is empty. It might skip the record, build an empty nested recordset that fails, or drop the parent's fields. I still need to check how Create flattens relationships, but a test covers it either way. No production code changes here. If the test fails, I look at the recordset conversion.

The test builds one Incident# record with a fixed RecId and a Subject field. It has one relationship, IncidentContainsJournal.Journal#, holding a zero-length BusinessObjects array, which is what the provider produces for an empty child panel. I round-trip it through Create and ToBusinessObjects and use Single() to require that exactly one record comes back. Then I assert on RecId and on GetValue("Subject"). I deliberately don't assert anything about the empty relationship's shape after conversion, because that depends on how the conversion represents it, and the goal is only that the parent record arrives intact.